When a booking is paid through mPoint (for example with WeChat), the app hands the SDK's payment info a total that has lost its cents. An order of 671.64 USD reaches the SDK as 671. The signature, though, is built from the full amount, so the charge and the signature only agree when the total is a whole number. The SDK should receive the full total in cents, matching what the signature reads. A test should drive a WeChat booking whose total has cents and check the amount the SDK gets.

Today the Android payment code builds MPointInitializePaymentInfo with (long)totalAmount, and in the mPointPayment helper with (long)amount. Both casts truncate, so 123.45 goes out as 123. An existing comment in the activity already notes this: the signature comes from totalAmount.ToString(), which reads "123.45", so the two values match only for whole amounts. The fix is to pass (long)Math.Round(total * 100) at both call sites and replace the comment with one that explains the cents convention.

I round instead of casting the product directly. The totals are floating point, and multiplying something like 671.64 by 100 can land just below the integer and lose a cent if it is cast. The other call site follows the same pattern, so it needs the same change, or one payment path would still send the wrong amount.

For the test, I register a hook on com/garralin/sdk/dao/mPointInitializePaymentInfo that records the first constructor argument. Then I walk a full booking to Beijing Capital International → Jomo Kenyatta International ten days out, fill in the passenger details, choose "We chat", and wait for "Payment was not successful.". The test has to pin down two things. First, the single order's Total really has cents, so the test cannot pass by accident on a whole number. Second, the captured amount equals Math.Round(total * 100). An earlier test counts MPointArea.Orders, so I clear it before and after this test so that only this order is present while it runs.